Shooting and skill sounds call PlayLayerSound with bare integer layer indices, such as -1, 8, 13, 20 and 40. It is impossible to tell which sound a call plays, or whether two call sites mean to share a layer. Each call should name its sound layer per general and purpose, so layers can be audited and adjusted safely. In the Xiahoudun wingman shooter, the vague local names should become meaningful ones as well.

In WingmanXiahoudunShoot's Update, firing calls GameController.GetMusic().PlayLayerSound(-1, 2). The -1 says nothing about which layer this is. Many other wingmen pass the same -1, and the skills pass raw numbers like 8, 13 and 40. I want every call site to pass a named member of a shared enum, SoundLayerIndexEnum, for example XiahoudunWingmanBullet here. Then each general's bullet or skill has its own named slot. A plain constants class would also work, but an enum makes the argument self-describing and groups the names in one place. PlayLayerSound will need to accept the enum or cast it, and that still needs a look. The enum values must keep the current behaviour. Sites that pass 8, 13, 20 or 40 probably need their members to map to those exact numbers. For the many -1 sites I still need to decide whether they stay at -1 or get distinct layers.

While I'm in init I'll rename tmpValue to level and tmp to skillID, since the value is the last two digits of skillID2. The logic stays the same: show or criticalMaxLevel forces level 10. Levels outside 1 to 10 still leave offsetVec null. A test should confirm each firing site still plays the same layer and channel argument as before, and that the level switch picks the same offsets.